The generated GetHashCode in this Ebx input-state type has a redundant `(int)` cast around the FNV prime 16777619 at every step. The cast adds noise and likely trips analyzer warnings. Clean it up without changing the hash value produced for any field combination.

GetHashCode starts from FNV1Hash.Init and, for each field in turn (Id, CameraHeading, ButtonState, LeftStick, RightStick, RightTrigger, LeftTrigger), multiplies the running hash by the prime and XORs in that field's hash. All of this runs inside unchecked. The literal 16777619 is already typed as int because it fits in the int range, so wrapping it in `((int)(...))` changes nothing. Dropping the cast gives the same int-by-int multiply, the same wraparound under unchecked, and the same results.

This code follows a template, so sibling generated types in the same namespace probably carry the same cast. They need a look, ideally fixed by changing the generator, if one exists, rather than editing each file by hand. A test should pin the hash for a fixed set of field values and confirm it is unchanged. It should also check that equal instances still hash equal.